The level editor has two failure paths that no test covers. The first is opening a file that can be picked in the dialog but is gone by the time it is read. The second is answering Yes to "save before New" when the save is then refused because the level file is read-only. In both cases the user should get an error message, the current level should stay loaded and unchanged, and the window title should still show it as modified. A failed open or save must never discard unsaved work or quietly start a new level.

The load and save tests already cover several failures. An unreadable or bad file keeps the current level (alpha/kept), with the title showing the no-name string plus "960031212" and one row in listViewObjects. A Save As onto a read-only file shows SaveLoad_LevelIsReadonlyMessage and leaves the file's content as "old". Two paths are still unpinned. One is a file that exists when chosen but cannot be read afterwards. The other is a failing save that runs inside the New flow's "save first?" prompt. I still need to check that the editor's open and New handlers behave well on both, and fix them if not.

For the open case I use the same folder and Ctrl+O through OnKeyDown, so it goes through the real key path. I create "gone.json" and answer the dialog with VanishingFileAnswer, which removes the file after it is picked. The test then asserts three things: the last message starts with FileOpenError_GenericExceptionMessage, the session still holds exactly one object with alpha's ID, and the list view still has one row. The other test file uses the same helper for the preview picture, so the pattern is consistent.

For the New case, the earlier failed Save As may not leave a clean "modified" state I can rely on. So I keep the entity returned by AddEntity, give it the plain name "Zoe", and rename it to "Zoë" through the grid after the refused save. That makes the level freshly modified and also puts the non-ASCII name through a real grid edit. Clicking rbbtnNew then gets three answers in order: Yes to saving, OK to the read-only message, and the expected grid width error. Because another message follows, the read-only text is the second-to-last message and not the last. The test then checks that the active session is the same object, that its single entity is still named "Zoë", and that the title still ends with Marker plus "960031212". Together these show that New stopped and the level is still marked unsaved.

The order of the Expect calls matters, because the helpers answer dialogs in sequence. Any change in the prompts on these paths will fail the test loudly, and that is what I want.